The view that builds grid columns from column definitions no longer compiles now that it uses the Galvalia Column type. Boolean columns fail at the constructor call. They should again build, with no total and criteria hidden, so the screen loads.

For each definition, the loop checks coltype and adds a Column. Decimal and DateTime columns pass the local showcriteria value by position. The System.Boolean branch names its last two arguments instead: istotal: false and showcriteria: false. Related views are moving their Column alias from Galvalia.Model.Column to Galvalia.Column, and this file probably resolves Column to the same type. Its constructor appears to spell the parameter ShowCriteria. C# matches named arguments by exact, case-sensitive name, so showcriteria no longer binds. The positional calls are unaffected.

I could pass the two false values by position. I prefer to keep them named and use the correct spelling, because the name shows which flag is being turned off. I still need to confirm that istotal keeps its lowercase spelling on the new constructor. A test should check that the file compiles and that a System.Boolean definition gives a Bool column with no total and criteria hidden.